Script-property keys such as the validation flags and the PDF stamp sit in a separate TalviBex.Model.Constants namespace. Each file needs an extra import or an awkward Constants.Constants alias to reach them. Callers should reach these keys as Constants.Properties under TalviBex.Model, with validation behaving exactly as before.

Today ValidateOtherFields in ContactInfoViewModel reads ValidateEmail, ValidateHome and ValidateCell through a bare Properties reference. That only resolves because of the separate constants namespace. Email checking is on unless the ValidateEmail property exists and is false. The phone checks run only when their property is true. Once the constants namespace is folded so that Properties is reached through Constants, probably as a nested type, the bare name no longer resolves. The same fix is needed in GrassrootsRestClient for PDFStamp, in the files that drop the old import, and in the file whose alias becomes TalviBex.Model.Constants.

I qualify each use as Constants.Properties. I prefer that to adding a Properties alias per file, because the name Properties could clash with other types, and the qualified form makes the source obvious. I still need to check that Constants resolves cleanly in this file, with no competing type of that name in scope. The key values themselves must not change. A test should pin the asymmetric defaults. With ValidateEmail absent, email validation still runs. ValidateHome and ValidateCell enable their checks only when set true.